When drone registration fails, for example because REPOLib rejects an item or a template has to be cloned again, the exception escapes the Harmony hooks on the game's catalog methods. The shop or truck pass then aborts and other items never appear. A failed registration should be logged as an error, and the game's own catalog, shop and owned-item passes should go on normally.

Right now each catalog hook calls DroneAssets.TryRegister directly as an expression-bodied prefix or postfix. The NativeCatalogReady postfix does this, and so do the TruckCatalogReady prefix on every ItemsInitialize overload, the ShopCatalogReady prefix on GetAllItemsFromStatsManager and the OwnedCatalogReady prefix on GetPurchasedItems. TryRegister deliberately throws InvalidOperationException when RegisterItem returns null. Any exception escaping a Harmony prefix stops the patched game method, so one bad drone can leave the shop empty. I'll wrap each hook body in its own try/catch that logs "Drone registration failed: " plus the exception through Plugin.Log.LogError.

I'm not catching inside TryRegister itself. The Update retry path relies on the throw to log it and back off 10 seconds, so the catch belongs at the hook boundary. The other copies of these hooks and of the registration code need the same treatment. The registration code should also destroy the cloned prefab and item in the finally block when the registered result is null, so a failed attempt doesn't leak clones. A test should remove the Escort template and call GetAllItemsFromStatsManager. It should assert that the log contains the failure message and that all five utility items still fill the shop, and it should restore the template afterward.